Under Mono, deleting a row from the particulars master screen does not work. A user selects a row, presses Delete, and the row disappears from the grid. But after Save, the particular is still in the database. It comes back the next time the screen opens. On .NET the same steps delete the record. The Mono client should behave the same way: a row deleted from a grid with the Delete key should go through the screen's usual confirm-and-count path and be removed on Save. A test should cover this.

The cause is in Mono's DataGridView. When the Delete key removes the selected rows, it does not raise UserDeletingRow or UserDeletedRow. Our screens use those events to ask before a row goes and to count the removal as a change. Without them the grid looks right, but the screen never learns a row was deleted, so DoSave has nothing to delete. The fault sits in the Mono toolkit and touches every grid, not just particulars.

I don't want to patch each screen's key handling. Instead I am adding a single application-wide message filter in Utils_Gui, installed once at client start-up and only when OnMono is true. It watches for WM_KEYDOWN with Delete aimed at a DataGridView. It skips grids where AllowUserToDeleteRows is false and grids whose current cell is in edit mode, because there Delete edits text. For each selected row that is not the new row, it raises OnUserDeletingRow. If a handler cancels, the filter swallows the key so that no row is deleted. Otherwise the key passes on. OnUserDeletedRow is raised for the collected rows through BeginInvoke, so it fires after Mono has removed them. This mirrors .NET's order. Both protected methods are called through reflection. The start-up form calls the installer right after the client paths are created, and a static flag keeps it from being added twice.

The test has to go through the real Mono input path, not call the events directly. Otherwise it would prove nothing about the filter. It does the following:
- Opens FrmMstPartic and types a new "Salary" particular with a unique description built from the clock ticks.
- Saves, then reopens the screen.
- Finds the row by its description, focuses the grid, makes that row current and the only selection.
- Posts WM_KEYDOWN with Keys.Delete through the internal XplatUI.PostMessage so the key reaches the grid's handle as the X server would deliver it. No window manager hands out focus in the test run.
- Pumps messages and saves again.

The assertion is on the data, not the grid: MstParticRetrieve must no longer return a particular with that description. The save failure messages are folded into both save asserts so a refused save explains itself. The test needs System.Reflection for the binding flags.